In the watchdog clock computation and in the clock-reference validation, the local flag that holds "WdgEnableClkImmediateValue" has a misleading name. One suggests WDTA delay and the other is an unclear "clockrefesvalue". Readers misread what decides whether the clock reference is used, so each should be named after the setting it holds.

In GetWdgClock the boolean read from WdgGeneral/WdgEnableClkImmediateValue is stored in isWDTATDelayEnable. It has nothing to do with a WDTA delay. It decides whether wdgClock comes from the MCU peripheral clock or from the WdgClockRefImmediateValue string, such as WDTBTCKI_10MHZ mapping to 10000000. In the validation, the same flag is stored in clockrefesvalue, and together with a non-empty reference it gates the unit and reference pairing check. The comments already say the two places agree on this flag, but the names hide that. I'll rename them to isClkImmediateValueEnabled and enableImmediateValue.

This is a rename only. I'm not folding the lookup into a shared helper, to keep the change small. The ternary chain, the zero fallback for an unknown reference, and the empty-reference skip all stay as they are. Other uses of the old names in the same methods probably need a look. Existing tests that check the peripheral clock path versus the immediate-value path should still pass unchanged.